The chart controls leak graphics resources on every redraw. The window Graphics that wraps the off-screen buffer is never disposed. The buffer itself is left undisposed whenever a draw step throws. Because these controls repaint often, the handles pile up. Both objects should be released on every redraw, including the error path.

In this redraw method I take refresh_lock, get BufferedGraphicsManager.Current and allocate a BufferedGraphics over this.CreateGraphics(). I run the draw steps, then Render and Dispose the buffer by hand. The Graphics from CreateGraphics is never disposed; the comment admits it. If any draw step throws, the finally block releases the lock, but Dispose is skipped, so the buffer leaks too.

I'll hold the window Graphics in its own local and make both it and the buffer using declarations. Both are then disposed when the block exits, including on an exception. The explicit Dispose goes away, and Render still runs before disposal. A nested try/finally would also work, but using declarations keep the flat layout. The sibling chart controls get the same treatment. The one that caches _graphics only needs the buffer wrapped, since it already disposes _graphics. The MeasureString calls on bare CreateGraphics() should be wrapped as well. A test should make a draw step throw and then confirm the lock is released and that repeated redraws do not grow the GDI handle count.